The project model code no longer builds because it asks the DWR manager for resource models using old CyResourceType names, which have been renamed in the shared resource-type enum. The bootloader version lookup, the dynamic flash offset check and the bootloader metadata setup must still get the components model and the system configuration model. They should work exactly as before, so bootloadable projects keep producing the same images and layout.

Three places in this project model class look up resource models by type. The selected boot version is read from the components model, fetched generically as IDralaZaModel with CyCyResourceTypeComponents. UseDynamicFlashOffset and the bootloader image setup fetch the system configuration model with CyCyResourceTypeSystemConfiguration and cast it to ICyBootConfigurationQuery. The enum now seems to use shorter names, Component and System. Other callers that used various component-related names (UsedComponents, COMPONENTS, Components, Customizer) are moving to Component, so the old identifiers here probably no longer exist. I'll point each lookup at the new member that matches its meaning and not add aliases to the enum. Aliases would keep two names for the same model alive.

The behaviour around each lookup stays as it is. The boot version path still throws if the components model is unavailable, as its comment says. The two system configuration lookups still use a soft cast, and a null bootQuery is still handled the way it was. So a model that doesn't implement the boot query still leaves the legacy ECC flag false. Any remaining references to the old names elsewhere still need a search. A test should check that a bootloader project still reports the same selected boot version, the same dynamic-flash-offset decision and the same legacy ECC choice through the renamed types.